When the castle's "Headquarters Arrow Towers" research is unlocked, the castle in battle should shoot arrows at the enemies that come near it. Today the castle prefab built for the battle map has no towers at all, so the researched ability does nothing.

The castle prefab gets only a HeadQuarter component with its height and width, and then SceneFiller.FillPrefab. HeadQuarter exposes a shootingModules object, but it is never created here, so whatever switches it on after research probably finds nothing to enable. I am building it as a child of hq and giving it an HQShootingModule with 6 damage and a 1.2 s reload for each tower. It also gets two shooting points, Tower1 and Tower2, at the castle's corners. Each point has a trigger SphereCollider with radius 160 and an HQShootingCollider that knows its module and tower number. The module's tower1_shootingPoint and tower2_shootingPoint fields are set by name through reflection. That is compact, and it keeps the two towers symmetric in one loop instead of writing them out twice.

The module also needs an arrow. HQManager in the scene is given the towers' arrowPrefab, so the castle reuses the same arrow. A test should unlock the research through the arcade tree, start map 0 with no tower built, and check three things: the module is active, enemies enter a tower's range, and at least one of them loses health. It should also check that no errors were logged.